The file-selection helpers in the RVTFabExchange dialog code are harder to read than they need to be. Almost every method declares a `result` variable, assigns it in each branch, and returns it at the end. In one place the value is set and returned on the very next line. One method also gives the family library path the meaningless name `text`. Please tidy these methods so each branch returns its value directly and the names say what they hold. Every method must keep its exact current behaviour, return values, out/ref writes and side effects. This is purely a readability cleanup before further work in this area.

All the file-picker helpers in this class share the same shape. GetRIFFile, GetFamilyNameFromUser, GetMappingDefinitionFileName and the save-mapping variant each declare a `bool result` or `string result` before the dialog check. They assign it in both branches of an if/else and return it after the block. GetBIXFile does the same. Inside its catch it also sets `result = false` and returns it on the next line, then sets `result = true` and returns it at the end. The local adds nothing. It makes the reader follow a variable through each branch to learn what the method returns. GetFamilyNameFromUser also stores the result of Application.FamilyLibraryPath() in a local called `text`, which hides what it is.

The fix is mechanical. I drop each `result` local and put the return directly in each branch. I rename `text` to `libraryPath`. I keep the existing if/else structure instead of collapsing it into a single `return openFileDialog.ShowDialog() == DialogResult.OK`, for two reasons. Several branches have side effects: assigning RIFFileName, familyFileName or mappingBIXFileName, and calling Application.SetLastUsedBIXFile. A one-line boolean expression would bury those or force them to be reordered. Keeping the branches also keeps the change easy to check and leaves the nearby comments in place.

The main risk is a change in ordering or in what gets written. In GetRIFFile, RIFFileName is still assigned before `return true`. In GetFamilyNameFromUser, familyFileName is still written before being returned, and cancel still returns the empty string. In GetMappingDefinitionFileName, the combined condition with File.Exists stays exactly as it is, and the last-used file is still saved only on that success path. GetBIXFile keeps its catch block that shows the message box and returns false. Its final success return still runs whether or not the file had to be created. None of the exit paths change, so nothing outside these methods needs adjusting. The method signatures are unchanged too, so callers are unaffected.

There is one compile-level detail. Removing `result` means every if/else must now return on all paths. Each branch does, so the compiler's definite-return check is still satisfied without a trailing return.

A test should fix the observable contract rather than the structure, since a dialog is involved. Where the dialogs can be faked, it should cover three things. Cancel returns false, or "" for the family picker, and leaves the ref/out values untouched. OK writes the chosen path and returns true or the path. GetMappingDefinitionFileName returns false and skips SetLastUsedBIXFile when the chosen file does not exist. For GetBIXFile, a test with a missing last-used file should confirm a default is created and true is returned.